The test methods in HttpGaiTests carry prefixes like "J30_". Other test classes use prefixes such as J17–J29 in the same way. The prefixes look like internal job or step numbers and say nothing about the behaviour under test. They clutter test runner output and make names harder to read. They also mean nothing to anyone who doesn't know where they came from. Rename the tests so each name describes only what it checks, matching the plain descriptive style the suite is moving to.

Right now every test in HttpGaiTests starts with "J30_": InvoiceSendThenStatusUblAndPdf, IncomingInvoicesAreListedAnsweredAndMarkedRead, RegisteredUsers and WrongPasswordGivesNoResultAndALogEntry. The part after the prefix already describes the behaviour well, so the prefix adds nothing. Other test classes carry similar prefixes: J27/J28 in HttpSuperTests, J29 in HttpMySoftTests, and J17–J19 in BrimezoTests. HttpMySoftTests also has a "J29:" tag in its summary comment. These tags are being dropped together, so this file should follow.

The change is just dropping the prefix and keeping the rest of each name as it is. I considered replacing the numbers with a category trait or a naming scheme. That would add structure nobody needs, because the class names already group the tests by integrator. Bodies, attributes and the reflection access to the private `_token` field stay exactly as they are. Only method names change.

Because xUnit discovers tests by the Fact attribute, renaming needs no other code change. Two things still need a look: any run filters or CI settings that select tests by the "J30_" prefix or by the full name, and any docs that point at the old names. Within this class the new names are distinct, so there's no collision. "WrongPasswordGivesNoResultAndALogEntry" now has the same short name as the MySoft test, but they live in different classes, so the fully qualified names still differ. No new test is needed. A full run should show the same four tests passing under their new names.